In the connection designer's bolt check, the local names for the tensile stress area and its note are confusing. The area is called `ab`, which reads like the gross bolt area `x.Ab` that sits right beside it. The note is called `ref_`. Readers mixing up As and Ag in the tension and shear lines is a real risk. I want the names to say what they hold, with no change to results or report text.

Right now `BoltAs(db, out bool thr, out string ref_)` returns the tensile stress area into a local called `ab`. That value feeds the tension resistance `rnt = 0.85 * fub * ab`. It is also the shear area when `P.ThreadsExcluded` is false, and otherwise `x.Ab` is used. In the bolt line it is printed as As, with `ref_` appended after it and `x.Ab` printed as Ag. The comments already have to explain that "the area returned here is reported as As" and that `x.Ab` is "reported as Ag". That is a sign the names don't carry the meaning. `ab` against `x.Ab` differs only in case and qualifier, which invites a swap in the shear selection. `ref_` is only a keyword-dodging name and says nothing about what it holds.

I'll rename `ab` to `asArea` and `ref_` to `asNote`, and update the comment that mentions the note. Every use changes with them: `rnt`, the `aS` ternary, and the interpolated `boltLine`. I'm leaving `x.Ab` and the `thr` out parameter alone. Renaming `thr` or restructuring `BoltAs` would widen the change beyond this clarity fix. Behaviour must stay identical, so any existing snapshot of the report line and of the tension and shear resistances should still pass unchanged. That includes the threads-excluded and threads-included cases, which pin down that the right area goes to shear.